The event provider classes in Rendario.XT.Instrument.gen each wrap the connection point returned by FindConnectionPoint in an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out variable already has that type, so the cast changes nothing. It adds noise to every provider's init routine and may raise redundant-cast warnings. The wanted outcome is plain assignments in every provider, with no change in behaviour, so the event plumbing is easier to read and keep consistent.

In each provider's initialisation, the local pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialised to null. It is filled by m_ConnectionPointContainer.FindConnectionPoint(ref guid, out pCP) and then stored in m_ConnectionPoint through an explicit cast to that same interface. The cast is an identity conversion, so it does no runtime check and cannot fail or change the reference. It only makes a long line longer. In this file it appears in three init routines, and the same shape repeats across the other provider classes.

The fix is to assign pCP directly to m_ConnectionPoint. I considered other tidy-ups, such as passing m_ConnectionPoint as the out argument or folding the GUID into a field. Those would change more than the cast and would touch the ordering that the comments in other providers rely on: the list is created only after the lookup succeeds, so a throwing FindConnectionPoint leaves no fields changed. Keeping the statement order and GUID bytes exactly as they are keeps that guarantee intact.

I need to apply the same edit everywhere the pattern occurs, not only in this file. A search for the cast text should find every instance, and I should check that each pCP local has the exact ComTypes type; otherwise removing the cast would not compile. There is no behavioural edge case, since null and non-null references pass through unchanged. A build with no new warnings or errors, plus the existing event subscribe and unsubscribe tests, is enough to confirm the change.